FixCoupling cannot be run on its own today. There is no command-line way to point it at a trainset folder and have it either list the wagons and engines whose coupling is wrong, or rewrite them. The SOLLENEX physics version read from .wag comments also comes out garbled. A usage of FixCoupling.exe [/fix] FOLDER is wanted, where FOLDER is TRAINS\TRAINSET\name inside an MSTS install, so the tool can be run directly and tested.

The class already has CheckDirectory and FixDirectory, but there is no entry point that calls them. The other code that depends on the MSTS root, such as MSTSPath (probably when it resolves the SOUND folder), needs DefaultLocation set. Given a trainset folder, the root sits three directory levels up: the folder itself, then TRAINSET, then TRAINS. So I can take the full path, trim any trailing slash so GetDirectoryName doesn't stop at the same folder, and go up three times. The argument rule is one folder alone, or "/fix" (case-insensitive) followed by the folder. Anything else prints a "Usage" line and returns. Deriving the root this way saves adding a separate root argument, though it does assume the documented layout.

While here, I'm fixing the version parse. The code finds "SOLLENEX PHYSICS " and then skips only 12 characters from its index, but that marker is 17 characters long, so the extracted token starts mid-word. Skipping 17 gives the real version text up to the next space or quote.

Tests should copy sample files into a temporary MSTS tree with a SOUND folder. They should then assert that check mode lists the bad files and leaves out the good one, and that running with no arguments prints the usage line. For /fix, they should assert that OK/Can't fix output appears, that backups are kept, that the fixed values read back correctly, and that a later check no longer lists the fixed file.